The MemoryPack wrapper for GetEntityHp no longer matches the node and provider API it depends on. Its target setter goes through a nested `__instance` on `m_target`, and its registration calls use older provider overloads. The wrapper needs to build, register and deserialize correctly again, in step with the other action wrappers.

Right now the target setter writes `value.__instance` into `__instance.m_target.__instance`, so it reaches into the node's parameter object. The node probably now exposes the underlying field as `_target`, which is the same convention the sibling wrappers are moving to with `_onNormal`, `_vector`, `_valueA` and `_list`. So the setter should assign `value.__instance` straight to `__instance._target`. I keep the null guard so that a null value still leaves the node untouched.

The registration block also needs updating. The node type GetEntityHp moves to `RegisterObject`, and the `Register` call for the ForMemoryPack wrapper stays as it is. `RegisterDeserializeWrapper` should name the wrapper type explicitly instead of relying on inference from `Deserialize`, which probably no longer resolves or picks the wrong key. Other GetEntityHp-style wrappers need the same treatment. A test should deserialize a GetEntityHp payload and check that the target lands on the node.